When hashing a file fails or is cancelled partway through, the file stays open until garbage collection, which can block other access to it. Also, when a cached hash is found to be out of date, its old hash value stays on the cache entry. The file should always be released, and an outdated hash should never linger.

Right now `file_stream` is declared deep inside the try block and only closed on the normal path, right after `UpdateBytesPerSecond`. The existing comment even admits the stream is not closed if hashing or cancellation throws first. The finally block only calls `EndOperation()`, so an exception leaks the handle. I'll declare `file_stream` as null before the try and close it in the finally when it is non-null. I'll keep the explicit `Close()` on the success path and reword its comment. A second `Close()` on a FileStream is harmless, so there is no need to null the variable out after the first close. A `using` block would also work, but the stream is opened midway through logic that spans the whole try, and the finally already exists.

Separately, in the branch where the cache entry is stale, I'll set `cache_entry.Hash` to null. That way the old value probably can't be picked up later as if it were valid. Tests should cover two things: a cancelled or throwing hash leaves the file openable exclusively, and a stale cache entry ends up with a freshly computed hash.